Whenever a media device change is reported for a device type, the app clears the saved audio input, audio output or video input selection. This happens even when the chosen device is still connected, for example after some unrelated device is plugged in or removed. Users lose their settings for no reason. The saved selection should be cleared only when that specific device is no longer present.

Right now the device-change handler switches on the MediaDevTypeManaged type. For AUDIO_CAPTURE, AUDIO_RENDER and VIDEO_CAPTURE it sets the matching field in mAppSettngsInfo (audioInID, audioOutID, videoInID) to string.Empty. It does this for every change of that type, so the field gets cleared even when the user's chosen device is still attached.

My plan is to check first. In each case I ask GalvelioServiceFactory.getGalvelioService().GetMediaDevList for the current list of that same type. I clear the stored ID only if no entry's symbolicLink equals it. Array.Exists keeps each case to one line, so I don't need a helper.

Edge cases:
- If the stored ID is already empty, nothing should match and it stays empty.
- A device with a null symbolicLink would throw in Equals, so I probably need to check whether GetMediaDevList can return null or contain such entries.

A test should show that a change event keeps the selection while the device is still listed, and clears it once the device is gone.